The app login endpoints, both password login and no-secret login, no longer build against the shared logging enums. They still take the module enum from the old API model class through a static import. That enum is being folded into one module/platform set used by every controller, and the app logging call now expects one more argument. Login successes and failures should be logged under an app authentication module in that shared set, so app sign-in events are grouped consistently with the rest of the system log.

In this controller, each login path writes an app log entry through LogHelper.LogAppInfo with ModuNameTypeEnum.SystemUserAPP. There are four calls: a successful password login, a wrong username or password, a successful no-secret login, and an account not found. The module name resolves only because of the `using static QUASATOR.Model.ETModelAPI` import at the top of the file. Before the first three calls the request password is replaced with asterisks and then serialized. The failure paths build a bare TokenResponse holding only the UserID. They also push the UserID onto the App:LoginError list for the client address in redis with a 30-minute expiry.

The module and platform enums are being unified, and the nested copies reached through ETModelAPI are probably going away. Other controllers are moving to the shared members at the same time. The mail controller switches OperPlatformTypeEnum.WebApi to WEB and ModuNameTypeEnum.Other to None. A sibling App controller drops the same static import. If I keep the import here, the name either stops resolving or clashes with the top-level ModuNameTypeEnum. So I remove it and let the name bind to the shared enum. I also pick ModuNameTypeEnum.AppAuth as the module, since every one of these entries is an authentication event. I considered keeping the import and adding a mapping from the old values, but that would keep two parallel enums alive, which is exactly what the consolidation is meant to end.

LogAppInfo also takes one more trailing argument. I pass 0 at all four call sites so they stay uniform. I still need to read the new signature to confirm what that parameter means, probably a code or status value, and that 0 is right for both success and failure here. The surrounding behaviour stays as it is: the password masking before serialization, the redis error counter and its expiry, and the message codes 2000, 2101 and 2104.

A build of the project will catch any file still depending on the old static import or the old enum names. Beyond that, a test should check three things. First, a successful and a failed password login each write a log entry under the app authentication module with the password shown as asterisks. Second, the no-secret login success path does the same, and the account-not-found path writes its entry under the same module. Third, the returned MessageCode values are unchanged for each path.